Several event handlers have designer-default names such as Hyperlink_RequestNavigate and Hyperlink_RequestNavigate_1. These names don't say which link they serve, which makes the code hard to read and maintain. Rename them after their purpose, the update link and the message link, without changing behavior.

In this window, two RequestNavigate handlers differ only by a numeric suffix. The first one asks the user, in a Japanese MessageBox, whether to show the download URL for an available update. The second one opens UpdateUri.messageurl through a ProcessStartInfo. From the names alone you can't tell which hyperlink goes with which. I'll name them UpdateLink_RequestNavigate and MessageLink_RequestNavigate so each name matches what the handler does. Other windows get the same treatment: MenuItem_Click, _1 and _2 and toolStripMenuItem1, 2 and 4 become names based on their purpose.

These handlers are probably wired up by name in the window's XAML, so the RequestNavigate attributes there have to change too, or the build breaks. I'll also need to check for any code-behind subscriptions. There's no logic change, so there's nothing new to test. The check is that the project builds and that both links still do the same thing when clicked.